Two places in this view class use vague names: the state-change handler's int parameter is called `obj`, and the loop over optional contract rewards uses `o`. These names make the code harder to read and review. They should say what the values are, and behavior must not change.

`OnModelStateChanged` takes an int named `obj` and only sets `_needAnimatePlane`, but the name gives no hint of what the value means. I believe it is an item id, so I'll call it `itemId`. The name `obj` is probably left over from a generic delegate stub. Nothing reads the parameter in the lines I have, so renaming it is purely cosmetic. Since it's a parameter name, subscribers and callers won't be affected, though named-argument callers are worth a quick search.

In the reward-collection block, the loop `foreach (ContractRewardResult o in optionalResource)` fills `oldResoucesMap` and `isFull` keyed by `resource.type`. With `o` repeated across five accesses, the lines are hard to scan. I'll rename the loop variable to `optionalReward`. The null check on `resource` and the map writes stay exactly as they are. I'll leave the misspelled `oldResoucesMap` alone to keep the change narrow. No new tests are needed, since behavior is unchanged. A successful build is enough to confirm the rename.